Searching Outlook messages does not apply the caller's search text or date range to the Microsoft Graph request, because the query parameters are not set in a form the request object accepts. Searches should return only messages that match the criteria and fall within the requested dates.

Right now the method builds a `requestInformation` directly and sets `QueryParameters.Search` and `QueryParameters.Filter` as if it were a typed query-parameter object. On this request object, `QueryParameters` is probably a plain dictionary keyed by the names in the URL template, so those properties do not exist. The template names are the escaped forms `%24search` and `%24filter`, so I will assign through the indexer with those keys. I could instead switch to the request builder's typed configuration, but the method already builds the request by hand and adds the `Prefer` header, so keeping that approach is the smaller change. I am also marking the class `partial`, which has no effect on behaviour.

The filter is still only set when both `StartDate` and `EndDate` have values. It still includes `hasAttachments eq true` and formats dates with `yyyy-MM-ddTHH:mm:ssZ`. Graph may reject `$search` and `$filter` used together on messages, and that still needs a look. A test should check that the built URI contains `$search` and `$filter` with the expected values, and that neither appears when its inputs are absent.